The leaderboard menu currently does extra work every time a page of rows is rebuilt. After a page-up turn, or after switching board or filter, it re-applies a remembered row selection and writes an info log line with that row's rank, online ID and score, marking the player's own entry. This logs other players' online IDs on ordinary navigation and adds state that is hard to follow. The menu should go back to choosing the row only at the moment of the page turn or board change, with no per-rebuild logging and no row-selection state carried between frames.

Right now two fields carry a choice across the asynchronous reload. In the page-up path I set `_selectionControl.Selection = newIndex` and also store `newIndex` in `_pagedUpSelection`. When the board or filter changes, I call `SelectUserSelection()` and also raise `_selectUserRow`. Later, in the state that rebuilds the rows from `lb.HighScores[currentFilter]`, after `ResetSelection()` I apply `_pagedUpSelection - _selectionIndexOffset` and/or `SelectUserSelection()` again. I then log the selected `LeaderboardSelectionItem` through `_log.Info`, comparing its `OnlineID` to `LeaderboardManagerBase.Singleton.Username`, and finally clear both fields. The log line is the only place I can find that reads `Rank`, which the item constructor sets. That is probably why the rank is stored at all.

I am taking the whole mechanism out instead of keeping the deferred selection and dropping only the log. The rebuild block should not depend on flags set in other states. The immediate selection calls in the page-turn and board-change paths stay, and after the rebuild `ResetSelection()` is followed directly by `UpdateSelectionBox()`. I also drop the `Rank = rank` assignment. The item still passes `rank.ToString()` to its base constructor, so the displayed text is unchanged. If the `Rank` property itself goes away, that happens in the class definition elsewhere, and I need to check that nothing else reads it.

A test should page up past the top of the visible window, and separately switch boards and filters. It should confirm that the rows rebuild, that no info line with online IDs is written, and that `UpdateSelectionBox` still runs. The selected row after `ResetSelection()` now depends only on what that call does, so I need to look at that behavior instead of assuming the old placement survives.